Two store bugs with gem purchases. Gems picked up just before buying with gems are missing from the server's save afterwards. A gem purchase made after a refused cash purchase does not grant its item. Both should leave local and server inventories agreeing.

In fSTORE_PurchaseOfferWithGems the gems are deducted locally, but the server charges its own synced save. Anything gained locally since the last sync, like gems picked up in play, is not in that save, so it drops out of the server's copy. I want a soft sync at the very start, before the local deduction, so the server charges an up-to-date save. A hard sync would be heavier than a purchase needs.

The second bug is in the response handler. It peeks mWaitingPurchase but dequeues only when args.Succeeded. A refused cash purchase therefore leaves its entry at the front, and the next response is probably matched against that stale entry. Every response answers the oldest waiting purchase, so I dequeue whenever one is waiting. The code after the dequeue still needs a look to confirm failures grant nothing. Tests should cover both cases, checking local counts and the server's counts after a hard sync.